Two problems affect Microsoft 365 restore. When the service reports that a restore failed, the user sees the error and then still gets the "Microsoft 365 restore completed." prompt, which contradicts it and can open a restore folder that holds nothing useful. Also, when the form picks up a restore that is already running and watches for it to finish, the window stays sluggish for the whole wait, and the watcher can stop the application from exiting. A failed restore should end quietly after its error, and watching a running restore should not tie up the UI or block shutdown.

The restore runs in bgWorkerRestore's DoWork. It clears bTCPResponceReceived, subscribes Instance_MessageReceived on the shared TCP client, and spins with Application.DoEvents until that flag is set. The handler sets the flag before it checks advanceBackupResponse.IsSuccess, so that a failure also ends the wait, and it shows the error itself. bgWorkerRestore_RunWorkerCompleted then re-enables controls, clears IsRestoreInProgress and always shows the completion prompt. It does that even after the failure the user has just seen. Nothing carries the outcome from the handler to the completion step.

I'll add a volatile bRestoreSucceeded field. The handler sets it from IsSuccess just before it sets bTCPResponceReceived, so when the loop sees the response it also sees the right outcome. DoWork clears the field next to the existing reset and, after the loop, writes it into e.Result, which is the BackgroundWorker's own way of handing a value to RunWorkerCompleted. I could re-read the response or check e.Error instead, but a failed restore is not an exception here, so e.Error would stay null. In the completion handler, the cleanup stays first: controls come back and the progress label hides whatever the outcome. Only then do I return early when e is present and its Result is not a true bool.

The second problem is in ThreadMethod. It is started on a new thread when an in-progress restore is detected. Today, when it finds itself off the UI thread, it Invokes RunThreadMethod straight away. The whole wait for ofc365rst.txt to disappear then runs on the UI thread, polling once per second and kept alive only by DoEvents. The extra thread buys nothing. I'll do the wait on the calling thread with File.Exists and Thread.Sleep(1000). Once the file is gone, I Invoke bgWorkerRestore_RunWorkerCompleted(null, null) on the UI thread. I'll also mark the thread as a background thread so a pending wait doesn't keep the process alive after the form closes. The comments at the thread start and on ThreadMethod need rewording to match.

Passing null for e matters. On this path there is no service response to judge, so the null check has to let the completion prompt through as before. Treating a missing e as a failure would hide completion for resumed restores. One case still needs a look: if the form is closed or disposed while the watcher sleeps, the final Invoke may throw. I need to check whether ThreadMethod's surrounding try handles that cleanly.

Tests should pin down the following. A failed Office365Restore response shows its error and no completion prompt, yet controls are re-enabled and IsRestoreInProgress is false. A successful response still shows the prompt for both local and online restore. A stale success from an earlier run cannot mark a new failure as succeeded. While ofc365rst.txt exists, the window stays fully responsive, and the completion handling runs once the file is deleted. Closing the application during that wait exits cleanly.